The key-level test scenes put together their own level canvas, in-level panel and dialog canvas instead of using the frame the find levels already build. The two copies can drift apart, and the key levels miss parts of the real frame, such as the camera and the zoomable level canvas. The two helpers also disagree about where the LocalizationManager lives: one puts it on "GameController", the other on a separate object. I want every test level to share one frame that matches how the scenes are laid out, with exactly one LocalizationManager, placed on the game controller.

Right now `FindLevel.Level` builds the camera, "LevelCanvas" with its `ZoomCanvas` and scroll view, the GuiPanel and "DialogCanvas". It also creates a standalone "LocalizationManager" object. The key-level helper makes "GameController" with a `LocalizationManager` attached. Next to that it builds its own "LevelCanvas" with a "Scroll" and a "Level" image, hands that image to `GuiPanel.Build`, and makes a separate "DialogCanvas" for the end dialog. Having the key levels call `Level` is the obvious fix, but as things stand that would leave the scene with two LocalizationManagers.

I could give `Level` a flag to skip the manager, but that keeps two ways of placing it. I'd rather follow the scenes, where the manager sits on the controller. So I'm adding a public `FindLevel.Controller()` that creates "GameController" with the `LocalizationManager`, and taking the manager out of `Level`. Both find-level `Build` methods will use it instead of a bare `new GameObject("GameController")`. The key helper will call `Events()` and then `FindLevel.Controller()`, in the same order as before. `BuildFindLevel` will call `Level(out gui, out dialogs)` and pass `dialogs` to `EndDialog.Build`. For `level.canvas` I'll use `gui.LevelPanel.transform.parent`. That is probably "LevelCanvas", since the panel used to be built from a child image of the canvas, but I still need to check what `LevelPanel` points at. The key levels will now also get a camera, `ZoomCanvas`, "BackgroundArt" and "Items" from the shared frame. Anything else that relied on `Level` to create the manager needs a look. The header comments should describe the shared frame.

A test should check that a built find level, find-pair level and key level each hold exactly one `LocalizationManager`, and that it is on "GameController". For the key level it should also check that `level.canvas` is the "LevelCanvas" with `ZoomCanvas`, and that the end dialog sits under "DialogCanvas".